The text parser loses data. The last character of a value at the very end of the input is dropped, so a file ending in "1.5" reads as "1.". Reading from an input that is already at its end throws an exception instead of returning an empty value. Float values also parse differently depending on the machine's regional settings. Values should read completely, and "1.5" should parse the same everywhere.

ReadBlockString reads one character before its loop and then, on each pass, appends the previous character before reading the next. The loop runs only while Peek is not -1, so the character read last, the one that hits end of stream, is never appended. That is the truncation. The unconditional first read also turns a -1 from an empty reader into Convert.ToChar(-1), which throws. I'm changing the loop to read first and append at the bottom. Then every character read is either a terminator that breaks out or gets appended, and an exhausted reader just yields an empty string. With append-last, the trailing-backslash case has to break right after it appends the backslash, or the backslash in ch would be appended a second time. In the two '\r' branches the following character only has to be consumed, so a bare m_strReader.Read() is enough, and assigning it to ch no longer matters. Escaped characters still end up in ch, so they get appended at the bottom as before.

For floats, float.TryParse with no culture uses the current culture, so on machines with a comma decimal separator "1.5" fails or reads wrong. I'm passing CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. Tests should cover a value at end of stream, an empty reader, a trailing backslash, CRLF terminators, and float parsing under a comma-decimal culture.